The shop dialog, along with many other screens and dialogs in the codebase, casts values that already have the right type. Examples are `(GameObject)` on `transform.Find(...).gameObject`, `(UILabel)` and `(vhs_Number)` on generic `GetComponent<T>()` results, and `as T` on the same. These casts add noise, hide the real intent, and trigger redundant-cast warnings. The code should read cleanly without them, and behaviour must stay exactly the same: same objects looked up, same labels and numbers updated.

In the shop dialog, `_parent` is assigned from `transform.Find(_ITEM_PASS).gameObject` wrapped in a `(GameObject)` cast. `.gameObject` already returns `GameObject`, so the cast adds nothing. The same applies to the per-button `Label_Limited` lookup cast to `UILabel`, and to the two `LimitedCount/Numbers` lookups cast to `vhs_Number`: one in the initial button setup and one in the later refresh loop over `_button[i]`. `GetComponent<T>()` already returns `T`, so each of these casts is an identity conversion the compiler keeps only as syntax. I think these come from an older non-generic `GetComponent(typeof(...))` style, with the casts kept after the switch to generics.

The fix is to drop the casts and leave each expression otherwise untouched. I considered switching to `TryGetComponent`, adding null checks, or caching the looked-up transforms, but any of those would change behaviour or scope. The request is a pure cleanup. Removing an identity cast cannot change overload resolution, because the static type is the same either way. It cannot change null handling either: `(T)null` and `null as T` both yield null, and when `Find` returns null the `NullReferenceException` on `.gameObject` or `.GetComponent` happens before any cast would run. So a missing `Label_Limited` or `LimitedCount/Numbers` child fails exactly as it does now.

The same pattern appears in the arbeit detail dialog, mission screen, list base, job collection detail, screen controller, lesson and difficulty selection screens, and merge result dialog, so I am cleaning those in the same pass. Casts that do real work, such as `(Texture)` on the texture loader result or `as Texture2D` on `Resources.Load`, stay as they are. No new tests are needed beyond confirming the project compiles. A quick manual check that shop buttons still show price, limited-time text and buy counts would confirm nothing regressed.